The mesh-building code in RuntimeCADLoader is hard to read. The vertex and triangle conversions spell out every generic type argument and wrap ToUnity in an explicit Func delegate. The rotation step stores pitch, yaw and roll in variables called num, num2 and num3. Because ExtractYawPitchRoll takes its outputs in a different order from how they are used, it is easy to mix up which angle goes to which Euler axis. I want this code tidied so it reads naturally and is easy to check, with exactly the same meshes, positions and rotations as now.

Two methods in RuntimeCADLoader build a Unity mesh from the CAD model. Each maps model.Vertices through ToUnity using a fully spelled-out Select<AForge.Math.Vector3, UnityEngine.Vector3> with an explicit new Func wrapper, then calls ToArray with its type argument. It reverses model.Triangles through Reverse<int>().ToArray<int>(). The second method then extracts the rotation with ExtractYawPitchRoll(out num2, out num, out num3). Those values are converted to degrees and assigned as y = num2, x = num, z = num3. The behaviour matches the comment: pitch goes to x, yaw to y and roll to z. Nothing in the names tells you that, though, so anyone checking the mapping has to trace the argument order by hand.

My plan is to let the compiler infer the generic arguments and pass ToUnity as a method group. Select(ToUnity).ToArray() and Triangles.Reverse().ToArray() give the same arrays. I also rename num, num2 and num3 to pitch, yaw and roll, following the out-parameter positions already used. That way the out list, the degree conversion and the Euler initializer all say what they mean.

The one thing I check is Reverse(). If model.Triangles is a List<int>, the instance List.Reverse() is void, and calling ToArray on it would not compile. It probably resolves to Enumerable.Reverse only if Triangles is typed as an IEnumerable or array, so I need to confirm its declared type. ToUnity inference should be unambiguous as long as there is only one single-parameter overload taking AForge.Math.Vector3. A quick test should load a model and confirm that the vertex count, triangle winding and transform rotation are unchanged, and specifically that x still receives pitch and y receives yaw.